When split tunnelling is turned on and programs are chosen to go outside the tunnel, connecting still sends everything through the VPN. The chosen programs never reach the SDK's tunnel, so the setting has no effect. Connections should honour the user's split-tunnelling selection.

Today `DialAsync` prepares the request by tagging it with its `DialContext` and then hands it to the `VpnManager`. Nothing reads `AtomModel.IsSplitEnable` or `AtomModel.SelectedAppsForSplit` at that point, so the request's `AppsOutsideTunnel` stays empty whatever the user picked. I want to fill it in inside `DialAsync` itself rather than in each caller. That way every dial path picks up the setting, and it reads the model at dial time, not when the user changed it. When split tunnelling is off, I pass null so no stale list leaks through. When it is on but the selected-apps list is null, the null-conditional also gives null. Each app becomes its `Path`, since that is what the tunnel needs.

A test should start the VPN and then turn split tunnelling on with one application. That order matters, because it proves the values are read at dial time. It should then connect to a country over WireGuard and check that the SDK manager's `AppsOutsideTunnel` holds exactly that path. The manager sits in the private `_vpnManager` field, probably with no public accessor, so the test has to read it through reflection.